The quiz maze misbehaves in three ways. Spot #7 opens as soon as the antibody recipe is picked up, even if the player has never gone through the }{ gate. After a win, the game restarts while the player still holds every key and medal, with the gates still open. And whenever an answer is wrong or invalid, the quiz retries but its caller carries on without waiting. The ending also restarts before the player presses Enter. Spot #7 should require the }{ gate to be passed, a restart should be a true fresh start, and every retry should finish before play continues.

The handler for stepping onto '7' checks key_four before it calls program7. As far as I can tell, key_four is set when the player takes the antibody recipe at #6. The gate that actually leads to #7 sets activate3 when the player passes it. So a player holding the recipe who reaches 7 by some other route skips the B-cells gate entirely. The right guard is activate3, because that flag means the gate has been passed. Checking both flags would add nothing, since the gate presumably cannot be opened without the recipe anyway.

The retry paths are the bigger problem. Each of program1 through program7 handles a wrong or invalid answer by resetting the player's position, sleeping, and calling itself again. None of those recursive calls is awaited. The outer Task therefore completes right after it starts the inner one, and the inner quiz runs unobserved: anything it throws is lost, and whoever awaited the outer call carries on as if the quiz were over. The ending in program7 has the same flaw with Dialogue.ReadLine. Because it is not awaited, InitializeGame runs at once and clears the congratulations before the player has pressed anything.

The fix is to await every one of these calls, and there are dozens, mostly in program2, program4 and program7. I want to catch all of them, including the lone program1 retry and the single-branch retries in program3, program5 and program6. The recursion stays as it is. Turning each quiz into a loop would be a cleaner shape, but it would mean rewriting every deeply nested answer tree. Awaiting keeps the control flow identical and only makes each caller wait for its callee. The nesting depth is bounded by how many times a player gets an answer wrong, so that is not a concern.

InitializeGame resets the music, wallhealth and the dialogue, but not the progress flags. A restart after a win therefore leaves key_one, activate1, medal1, key_two, activate2, medal2, key_three, key_four and activate3 as they were. The gates also stay open, because passing a gate changes the tiles. I will clear all of those flags and call InitializeTiles so the gates close again. I still need to check that InitializeTiles only rebuilds the map and doesn't disturb the player position or anything else InitializeGame sets up before or after it. I also need to confirm that InitializeGame is the only path a restart takes.

Once ReadLine is awaited, the ending waits for Enter before it resets, so the win message stays on screen. The test helper that listened for markup updates to catch the win text before the restart wiped it can probably go away. That should also let the test drop its ConcurrentQueue import.

The tests should pin down several things. Walking onto 7 with the recipe but without passing }{ shows "Visit }{ first!". After an invalid answer at #1, answering 2 gives "Ok, bye!" and leaves the player two tiles below 1, which proves the awaited retry really continues the dialogue. At #2, a wrong answer followed by a full correct run shows "Congrats! The host survived!" with the player stepped back twice. The full route through the B-cells gate still reaches the ending, and after pressing Enter the board returns to the start view with the gates closed.